The camera transitions between menus misbehave. A timed slide lands early or late unless its transition time is about one second. Non-convex rotations also turn the camera about the wrong axis once it is already tilted. Both transitions should end exactly on their targets and take their configured duration.

The position transition loops while timer is at most transitionOptions.transitionTime, but it passes the raw timer to Vector3.Lerp. Lerp clamps its parameter to one, so with a two-second transition the camera reaches endPosition after one second and then sits there. With a half-second transition it stops about halfway. Dividing timer by transitionTime turns it into a fraction, so the slide spans the whole duration. A test should check that the camera is near the midpoint at half the configured time.

In the non-convex rotation branch, cameraTransform.Rotate uses Space.Self, so the axis is read in the camera's current local frame. After an earlier tilt, the same axis points somewhere else. Using Space.World matches the convex branch: there RotateAround with convexCenterPoint treats the axis in world terms. A test should check that chained rotations reach the expected world orientation.